The deployment providers each override the same descriptive members of the shared provider base, but under different names. One provider uses ProviderName, Title, Category and PackageKind, another uses ExtensionName, HelpText and UsageHint, and so on. This makes the providers hard to read side by side and hard to keep in line with the base class. The recycle-app provider should use the same member names as every other provider. Its name, texts, default site path, example command and permission kind must stay exactly as they are today.

The recycle-app provider currently overrides ProviderName, which returns "recycleApp". It overrides Category for one resource text and Title for the friendly name from ProviderFriendlyNameRecycleApp. DefaultSitePath returns "Default Web Site/myapp", SyncCommandText builds two example dorvodex.exe sync lines, and PackageKind returns its PermissionFlags. The other providers fill these same slots under their own names, such as ExtensionName, HelpText, SourceKinds, DumpCommandExample, UsageHint, StartCommand and StorageMode. The problem is that naming, not behaviour.

I am moving this provider onto the common set used across the providers: Name, DisplayName, SiteName, CommandLine, Description and ProviderKind. The slot mapping follows the other providers, not what the English words suggest. The text that was in Category goes to DisplayName. The friendly-name text that was in Title goes to Description, the same way FastCgi moves its friendly name from UsageHint to Description. I could invent a mapping that reads more naturally for this one class, but that would defeat the aim of consistency. This is a rename only, so no getter body changes apart from references to the renamed members. The CommandLine builder reads the provider name and site path through those members, so both command lines have to use Name and SiteName. Otherwise the class will not compile against the renamed members.

These names have to agree with the abstract members of the shared base. That base, and any callers that read the old names, still need a look as part of the same change. A test should pin the exact CommandLine string for this provider. Both example lines, the quoting around "Default Web Site/myapp", the recycleMode part, the blank lines and the twelve-space indent should be byte-for-byte unchanged. The test should also confirm that Name, SiteName, Description and ProviderKind return the same values as before.